When a button's text is too wide, the control shrinks the font for painting. Every smaller font it creates along the way, and the one used to draw, is never released. On a mobile device this leaks GDI font handles on each paint. A very long label can also push the size loop toward zero or below. Painting should release these fonts and stop shrinking at a sane floor.

ConvertFontSize works in a loop. It measures the text with e.Graphics.MeasureString and compares only the width to sizeButton.Width. While the text is too wide, it replaces ft with a new Font that is 0.5 pt smaller. The intermediate fonts are never disposed, and neither is the final one used by DrawString in the paint routine. The loop also has no lower bound, so text that never fits keeps shrinking until Font construction probably throws on a non-positive size. I'll create each smaller font first, dispose the previous one, then reassign. The previous one must be disposed only when it isn't this.Font, because the control owns that font and disposing it would break later paints. The loop should also stop when ft.Size - 0.5 would be at or below zero. After DrawString, the same reference check decides whether to dispose ft. The sibling control with the same routine needs the same handling.

A test should paint text that fits, so ft stays this.Font and nothing is disposed. It should also paint over-long text and check that the loop ends at a positive size without throwing, and that the control's Font is still usable afterward.